The HttpRangeFileDownloader constructor is being reordered so that logIoDiagnostics comes before enableSimulationCorruption. The orchestrator tests pass the corruption flag by position, so after the swap they would silently turn on I/O logging instead of simulated corruption. They need to keep testing corruption as intended.

The DownloadAsync helper in UpdateOrchestratorTests builds the downloader by passing null, the origins policy, the real SHA-256 verifier, null, and then simulateCorruption as the fifth positional argument. Right now the fifth parameter is enableSimulationCorruption, so this works. Once the constructor swaps the two trailing booleans, that same fifth slot becomes logIoDiagnostics. The code would still compile because both are bool, but corruption would never be simulated. Any test that expects the first transfer to fail the hash check and restart from byte 0 would then be exercising the wrong behaviour, or passing for the wrong reason.

I could just move simulateCorruption to a sixth positional slot and pass false for logging. Naming the argument enableSimulationCorruption is better, because it ties the call to the parameter no matter where it sits in the list, and it leaves logIoDiagnostics at its default. Other call sites that pass these booleans by position probably need the same check. The corruption test should still confirm that a flipped byte is rejected and the file is downloaded again.